In RotateElbowStar, the private field holding the current spin speed is named `v`. That name says nothing about what it stores, so anyone reading the per-frame speed and rotation update has to work it out. The field should get a descriptive name. Behaviour must stay exactly as it is.

Each frame, RotateElbowStar measures the distance from lastPosition to the current position. It divides that by delta, scales it by raito and subtracts deceleration, adds the result to the stored value `v`, and clamps it between minSpeed and maxSpeed. `v` times axis.x is then added to the X component of localRotation, and that is applied through Quaternion.Euler. So `v` is really the accumulated spin speed, but the one-letter name hides this. It also sits next to a local called `speed` that means something else: the per-frame distance moved. I'll rename the field to spinSpeed. That keeps it clearly separate from the local `speed` and from the public minSpeed and maxSpeed limits.

The field is private, so the rename only touches its declaration, the clamp line and the rotation line in this class. Serialized data and other scripts are not affected. The arithmetic stays the same, including the odd `0f*this.axis.y` terms and the misspelled public `raito`. Renaming `raito` would break values already set in the inspector, so I'm leaving it alone. This is part of a wider clean-up of vague local names in other scripts, such as `reference` becoming `offset` and `v` becoming `effectRotation`. A test only needs to confirm that rotation output is unchanged for the same motion.